The recycle bin size and item count come back wrong or fail to load, so cleanup cannot report how much the recycle bin holds. On 64-bit Windows the shell expects its query structure in a different layout from the one we pass, and the size we declare for it does not match. The recycle bin totals should be read correctly.

Right now ShQueryRbInfo is declared with Pack = 4. That packs the two 64-bit counts, i64Size and i64NumItems, directly after the 4-byte cbSize, so Marshal.SizeOf reports 20 bytes. RecycleBinSize puts that value into cbSize before calling SHQueryRecycleBin. The 64-bit shell uses natural alignment for SHQUERYRBINFO, so it places 4 bytes of padding after cbSize, the counts start at offset 8, and the struct is 24 bytes. Our cbSize is wrong, so the shell likely rejects the call. Even if it accepted it, each count would be read 4 bytes off. The fix is to drop the Pack setting. I am not adding explicit FieldOffset attributes or hard-coding 24. Default sequential layout already gives offset 8 and size 24, and Marshal.SizeOf keeps cbSize matched to the real layout.

The doc comment still describes the counts following cbSize with no padding and the cbSize comment still describes 20 bytes, so they need rewriting too. That leaves one thing I haven't settled. This layout is right for a 64-bit process. Whether a 32-bit build expects the packed form probably depends on how the project targets platforms, and I still need to check that. A test should pin Marshal.SizeOf<ShQueryRbInfo>() at 24 and the offset of i64Size at 8.